Scenario files can set a "# TURNS PER STAR" section, which decides how many coins the campaign victory menu awards depending on how fast the player wins. Nothing in the chess rules tests exercises this: the battle setup helper writes scenario files without that section, so the thresholds can't be varied. The coin count could break at a boundary, for example an off-by-one in the comparison, without anyone noticing. I want test coverage showing that a win awards the right number of coins for different thresholds, including exact boundaries.

In ChessRulesTests, StartBattle builds a scenario text file in Resources/Scenarios/Test/Rules.txt from its parameters. It writes sections for name, description, board size, special tiles, both players' pieces and win conditions, and who goes first. It never writes "# TURNS PER STAR", so every test battle uses whatever the loader does when that section is missing. I want a new `stars` parameter that is written as that section. Its default is "8,16", which probably matches the usual thresholds, so the existing tests keep behaving as before while a test can now pass its own values. The `.Replace(';', '\n')` at the end doesn't touch a comma-separated value, so "8,16" passes through unchanged.

For the test I want the quickest possible win, so the turn count is known exactly. On a 5x5 board, player 1 has a King and a Rook, and their win condition is capturing any piece. Player 2's Knight sits on 2,3, directly in the rook's file, so "2,0>2,3" wins on the first move. After that I run for a while so the victory menu appears. Then I take `Current<CampaignVictoryMenu>().coinObjects` and count how many are active using `CommandRunner.IsActiveInHierarchy`. That counts what the player actually sees, not some internal number.

The cases need to pin down the boundaries. With "1,2", a one-turn win is at or under the first threshold and should give 3 coins. With "0,1" it misses the first threshold but equals the second, which should give 2 coins. With "0,0" it misses both and should give 1 coin. The first two cases sit exactly on a threshold, so a strict-versus-inclusive mistake in the comparison shows up as a wrong count. Whether the game counts that first move as turn 1 still needs a check against the battle code before I trust these expected values. Each case also ends with AssertNoErrors.